On the PRMx3 analog-output calibration step, the user can move to the next step even though the output-signal/coefficient reading has not finished or has just failed. The wizard should refuse to go forward until a reading has completed without error, so that bad or missing calibration values never get carried on.

At the moment SetOutputSignal is an async void handler. It disables textMinMeasure, starts the gif animation, performs the device work, and collects any failure into an error string. On error it shows a message and switches EEPROM storing off. StepForward, though, only asks _viewUserValue.Validate(). So while a reading is still running, or after one has failed, the user can press forward and continue with coefficients that are missing or stale. The cause is that the page keeps no record of whether the last reading succeeded.

I will add a private bool that starts false. SetOutputSignal clears it at its start and sets it from string.IsNullOrEmpty(error) after the animation stops. StepForward returns false while it is unset, before it runs validation. Simply disabling a control during the work would not cover the failure case. The flag also fits the async void flow, because a caller cannot await an async void method to see its outcome. A test should pin down three things: forward is blocked before any reading, blocked during one, and blocked after a failed one. It is allowed only after a clean reading that also passes validation.